Two updater behaviours that matter to players have no tests. When an engine update runs, the player's existing server-browser favorites should be carried into the updater's own favorites file before the sponsored entries are added, and the old file should no longer be left behind. Also, while the game is still running, the updater must not touch any game file until the game process has exited. A regression in either would lose a player's favorites or overwrite files in use, so I want tests that fail if either behaviour breaks.

The existing test UpdateWritesDeletesBacksUpAndRunsPostUpdateActions already checks that config\rev_Serverbrowser.vdf ends up with "Sample Server" and "Sponsored Server". But the game made by ServerFixture.MakeGame probably has no earlier config\serverbrowser.vdf, so the path where HL1Engine moves the old favorites aside is never run. I will seed a small favorites file with one "Old Server" entry through ServerFixture.Put before Stages.Prepare. Then I assert that the entry survives into rev_Serverbrowser.vdf next to the entries the post-update actions add, and that serverbrowser.vdf is gone. This pins down both the order (move first, then append) and the move itself. A test that only checked the final contents could pass even if the old file were copied and left in place.

For the wait-on-exit behaviour, the updater probably looks at the static Program.GameProc before writing. I will set it to a short-lived child process started as "sleep" with "3", which assumes the test host has a sleep executable. The update runs through RunUpdate on its own thread. After 1500 ms I check that valve\old.dll is still there, since an hl1_engine update is expected to delete it. Then I join with a 60000 ms limit and assert that the process has exited and old.dll is gone. This shows that the update did finish and that it only did its work after the game exited.

The timing has a margin of about 1.5 s. That should hold, but it is the place a flaky failure would show up. GameProc is static, so I reset it to null in a finally block so that other tests never see a leftover process.